During a race, rapid taps on the camera "next" button each switch the view, so one quick double tap skips past a camera. A burst of taps should count once, and a later tap should still advance through the three views. Separately, enabling tilt from the pause menu should also leave steering sensitivity at 10, both saved in player preferences and applied to car control.

The camera handling probably advances CarControl.cameraPos on every press of "next" with no cooldown, so two taps in the same moment move two views. I want a short lockout after each switch: a second tap right away is ignored, and a tap after a pause works again. The cooldown has to fit inside the 50 frames the test waits. Because cameraPos is static and may carry over from earlier tests, I'll test relative to its starting value and use modulo 3 so wraparound is covered. I still need to check whether the lockout should count scaled or real time, since pausing sets Time.timeScale to 0.

For tilt, the pause-menu path stores "Tilt" = 1. I'll make sure a sensitivity value of 10 is also stored under "Sensitivity" and matches CarControl.sensitivity, so the saved and live values agree. The tests should pin both down: preference and field equal 10, and one advance per burst, another after waiting.